The rune tab of the hero screen does not work end to end against our emulated server. Releasing a rune has no protocol entry, and the release handler frees the wrong slot. I want to open a hero's rune tab and do four things. I should be able to assemble a rune from pieces and reroll its stat for gold. I should be able to release a rune. And converting pieces without any rune research should send me to the research lab. The gold and piece counts must come out right at each step, and a scripted test should keep this flow from silently breaking again.

Today the Protocol enum has HeroSetRune, RunePieceList and RuneAssemble but no code for releasing a rune. The client's release request therefore has nothing to match on, and it needs its own entry next to HeroSetRune. The existing NetworkHandlerHeroReleaseRune also calls hero.UnequipRune with root.Data.HeroInfo.Idx. That is the hero's index, not the rune slot. Even when a release goes through, it clears whatever slot happens to match the hero's index. It has to pass root.Data.RuneSlot instead. The server-side handling of assemble, change and piece conversion probably needs checking too, and the account fixture has to give Aldric enough attack pieces and gold.

I'll cover this with one scripted run in HeroesTests, in the same style as the equipment tests: RunOn against account_heroes.json, then screen captures read with LoginTests.Screen. A single run through the real UI catches mismatches between client and handler that a unit test of the handler alone would miss.

The test should check these points:
- After assembly, slot 1 shows "Rune of Might", two attack pieces remain, and gold drops by 1,000 to 119,000.
- After the reroll, gold is down another 2,000 to 117,000, and the change result popup shows the same rune.
- Piece conversion with no rune research ends in SceneResearchLab.

The stat roll is random, so I can't assert an exact value. A regex allowing physical attack from 5 to 10 inclusive pins the range without making the test flaky. For the reroll I'll only check the rune name and the cost, since the new value may equal the old one. The waits between taps need to be long enough for the popups and the scene change to settle.